The NIOSH age factor puts every worker aged 18 or over in the adult band. Workers older than 45 should also get the reduced band, the one labelled "(<18 >45)" in the age description, so that their lifting limits come out correctly.

Right now EtaToFascia returns da_15_a_18 only when the age is below 18. Every other age, and a missing age, gets oltre_18. The label that CValNiosh.GenereEtaDescr attaches to the reduced band reads "(<18 >45)". So the enum name da_15_a_18 tells only half the story, and the mapping never puts older workers in that band. I'll widen the condition so that ages above 45 also return da_15_a_18. I'll keep the enum values as they are and not add a separate over-45 value, because the band is a single one covering both groups. The comment needs rewriting to match.

The edges need care. 45 must stay adult and 46 must move to the reduced band, because the test is strictly greater than 45. 17 is reduced and 18 is adult. A null age still maps to oltre_18. Tests should pin down those exact points. I should probably also check whether any callers or reports assume da_15_a_18 means minors only.